When a second copy of the persistent services object appears, for example after a scene reload, it still subscribes to the sign-in and purchase events even though it is destroyed. The sign-in and purchase hooks should then run only on the surviving instance.

Awake already decides which instance survives. The first publishes its components and is kept across scene loads, while a later copy marks itself Redundant and destroys its own object. Start, though, runs no such check. It always adds OnSignedChanged to ServicesHelper.OnSignInChanged and OnApplyPurchase to PremPurchaseHelper.OnApplyPurchase. So a redundant copy that reaches Start probably leaves a handler hooked to a static event on a destroyed object. A later sign-in or purchase could then reach the dead copy, or run a subclass hook twice.

The smallest fix is to return early from Start when Redundant is set, matching the decision Awake has already made. Subclasses that override Start and call base should still be checked, as their own code may need the same guard. I'd also reword the header comment so it says only the first instance subscribes. A test should create a second instance, raise a sign-in event, and check that the hook fires once.